Callers of the workflow task service contract have to spell out trailing arguments that almost always carry the same value. The task and task-list getters (suGetTask, suGetTasks, suGetWBS, suGetNewTasks, suGetCompletedTasks, suGetCheckingTasks, suGetIncomingTasks, suGetOutcomingTasks, suGetSubscribedTasks) need an explicit null attribute list. suDeleteTask needs an explicit "no subtasks" flag, and suSetState needs an explicit zero task reference. This clutters call sites and invites copy-paste mistakes. Code that calls the contract should be able to leave these trailing arguments out and get the usual values: no attribute list, no subtasks, no reference.

The task contract declares a family of getters that end in Int32 mode and String[] attrList. These include suGetTask, suGetTasks, suGetWBS, suGetNewTasks, suGetCompletedTasks and the state-filtered lists suGetCheckingTasks, suGetIncomingTasks, suGetOutcomingTasks and suGetSubscribedTasks. Every one of them currently demands the attribute list. suDeleteTask requires withSubTasks, and suSetState requires TaskReference. Callers that want the plain result therefore write null, false or 0 by hand at each call.

The fix I'm going with is to declare C# optional parameters on the interface itself. attrList gets null, withSubTasks gets false and TaskReference gets 0. These are the values call sites already pass in the common case, so code that currently passes them keeps the same behaviour. Neighbouring workflow contracts get the same treatment alongside this: GetBPAttachedObjects gets stAtrIDs = null and GetStagesAttrValues gets attrIds = null. Using the same mechanism here keeps the contracts consistent. I could add overloads instead, but overloaded operation names clash in WCF unless each one gets an explicit Name. That would create new operations on the wire, which is far heavier than an optional parameter.

It's important to be clear about what this does not change. Default values are a compile-time feature, and they are baked into the caller's call site. The operation's wire signature stays the same, so existing clients and the service side see identical messages. The defaults only apply when code calls through a reference typed as this interface. Code that calls the implementing class directly sees whatever that class declares, so I should check whether the implementation repeats or contradicts these defaults. If it declares different defaults, behaviour would depend on the static type at the call site. That is confusing enough that the implementation should either match these values or declare none.

The server side also needs a look for null attrList. Callers that omitted the list probably already passed null explicitly. Still, the implementation of each getter should accept null without throwing and treat it as "no extra attributes". I'll confirm that for each method rather than assume it. Likewise, TaskReference = 0 has to mean "no reference" in suSetState's handling, and withSubTasks = false must keep suDeleteTask from cascading. Both should be verified in the implementation before the defaults make those values the silent norm.

I'm deliberately leaving several signatures alone: suFindTasksSimple, suGetLinks, suGetArchivedTasks and suGetLinksAll keep a required attrList. The summary comment notes that suGetLinks follows the same shape as suGetWBS. That makes the difference in optionality worth double-checking before I finish, so the grouping is intentional rather than accidental. In any case, a parameter can only be optional if everything after it is optional too, and in all the methods I'm touching the defaulted parameter is the last one. Any client proxies or wrappers that mirror these signatures may want the same defaults. I'll search for them instead of assuming they exist.

A test should call each affected operation through the interface type and omit the trailing argument. A fake or mock implementation should then record that it received null for attrList, false for withSubTasks and 0 for TaskReference. A second check should confirm that a real service call with attrList omitted returns the same table as one with attrList explicitly null. It should also confirm that suDeleteTask called without the flag leaves subtasks in place.